In the industrial accounting program, we currently check only one thing about the company picked at startup: that it appears in the main window title. We also need to know that the company's details reach printed report headers. When a list screen prints, its report should get the chosen company's header values, including the manager's name and the company fax. If those values go missing or go stale, every printed report carries a wrong header. The startup test should cover both the title and the report header.

Right now the startup test drives Program.Main by itself. It hooks Application.Idle and fills in admin / 1234 on FormLgin's txtUser and txtPass fields through reflection. It presses each dialog's AcceptButton until FormMain appears, records that form's title, closes it, and compares the title with "حسابداری صنعتی - شرکت نمونه - 1403". That startup loop does nothing specific to this program. The shared test helper now provides it as ProgramStart.Run<T>(), which returns the title of the main window T. I'll call that helper instead of keeping a private copy here.

Once Run has come back, the company and year chosen at startup should probably still be held in the session. That is the moment to check what a list's print would pass to its report. I'll create a FormWorkStationMain and invoke frmBase's non-public SetReportParameters on it by reflection, without showing the form. It returns the list of DORSANEXParameter. I considered opening the screen and printing for real, but that pulls in the report viewer. Calling the method directly tests exactly the parameter list a print gets. The form goes in a using block so it is disposed.

The test should look up each parameter with Single by ParameterName. That fails if a header value is missing or appears twice. It should require "مدیر عامل" for "نام مدیر" and "021-5678" for "فکس شرکت". Those values probably come from the seeded sample company, which I still need to confirm. The test's name should change to say it now covers the report headers as well as the title. The sibling CRM test classes are also moving their session setup into per-test constructors. This class may need the same treatment if its values depend on ordering, which still needs a look.